Renaming an existing institution in the institutions dialog does not leave the database with exactly one entry under the new name. Picking the institution, typing a different name and saving should replace the old entry with one entry under the new name, with no leftover and no duplicate.

In the dialog's save path, when an institution is selected and the typed name differs from its current name, the code takes the else-if branch. It copies m_Name, m_Street, m_City and the other fields onto the selected CInstitution, then calls institutionsArray.Remove and then institutionsArray.Add. The comment on Add says it calls DBInsert only if the item is not in the array yet. Remove probably finds the entry by name, and maybe deletes its row. If so, by the time Remove runs it searches for the new name, misses the old entry, and Add may then find the object still present and skip the insert. The old row stays and the rename never reaches the database. I still need to check how Remove matches to confirm this.

The smallest fix is to call Remove while the object still has its old name, before any field is assigned, and leave the Add call where it is. I also update the comment above the branch so it gives the new order. The same-name branch, which updates in place, stays as it is. A test should add "Old Clinic", open FormAddInstitution, select that entry, rename it and save. It should then assert that only one row exists and that it carries the new name.